The supplier and document list managers each repeat the same delete logic: call the API, then drop the item from the list if the API reports success. I want one shared behaviour in the common list manager so every list treats deletion the same way. I also want the loading-error event arguments to stop carrying an error message.

Today the base list manager holds `Data`. When a load's result has `HaveError`, it raises `OnLoadingError` with `result.Data` and `result.Error`. Deletion lives in each subclass. The supplier and document managers await their own `CashManagerApi` delete call, remove the item from `Data` only when `result.Data` is true, and return the result. I plan to add a protected `Remove(T item, Task<ApiResult<bool>> deletion)` to the base. It takes the already-started API task, so each manager's `Delete` becomes a one-liner that passes its own call. I prefer this to an abstract delete method because that would force every manager to be deletable, and the API calls differ per type anyway.

The behaviour must stay the same. A false `result.Data` leaves the item in the list, the result is returned untouched, exceptions from the task still propagate, and `Data.Remove` uses the same equality as before. I am also dropping `Error` from `DataListManagerEventArgs<T>`, so the constructor takes only the page. Any `OnLoadingError` subscriber that reads `Error` still needs a look. A test should pin down two things: a confirmed deletion removes the item, and a failed deletion keeps it.